Tidy the map selection dialog code. The shared-map loop casts the enumerator's current value to a string a second time even though it is already in a local variable, and the selection handler casts an item that is already typed. Behaviour must stay exactly the same.

In the loop that fills listViewMaps, I already pull maps.Current into the local map. The ListViewItem constructor then casts maps.Current to string again instead of using map. Separately, in the selection handler, items[0] comes from a ListView.SelectedListViewItemCollection. Its indexer probably already returns a ListViewItem, so the explicit (ListViewItem) cast adds nothing. Both are small redundancies that make the code harder to read.

I'll pass map to the constructor. That keeps the item text and the later currentMap.Equals(map) comparison on the same value, so the two can't drift apart if someone edits one and not the other. I'll also drop the cast on items[0]. I'm not changing the enumeration itself or the null check on currentMap. A useful check is that the dialog still lists the shared maps, preselects the current one, and fills textBoxMapName and enables buttonOK when an item is selected. The other files touched alongside this one probably get similar cleanup and are worth a quick look.